The save/restart test in FieldTests checks that distance, gold and hero level survive a pause and restart. It does not check that the player's owned pets and weapons survive as well. Lost or duplicated inventory across a restart would go unnoticed. The test should catch it.

The test runs to the input end and records the gold shown in BSF_GOLD and the hero's level. It then pauses and calls Restart. After a short wait it asserts that the distance reads "2km" and that gold and level match what was recorded. Inventory ownership is persisted state that players care about, but nothing in this test covers it. A regression in saving the equipment boxes would pass silently.

I'll capture one combined count before the pause: CountHasPetNum from the PET box plus CountHasWeaponNum from the WEAPON box, both read through Global.Instance.GetBoxSD. After the restart I'll assert the same sum. A single sum keeps the test compact. The trade-off is that a lost pet offset by a gained weapon would cancel out and go unnoticed, which is probably unlikely. Separate asserts would be stricter if that ever matters. Checking counts rather than exact item identities keeps the assertion independent of which items this run happened to hold.